The question app service still carries some leftover code that reads badly. The question lists in GetSelectList and GetSelectStr live in a variable named tmpBank, which suggests a question bank. The filter-building loop copies KeyWords into a throwaway object variable before using it. The user lookup ends in a pointless "?? null". We want this tidied so the file reads plainly and matches the cleanup going on in the other app services, with behaviour left exactly as it is.

Right now GetSelectList and GetSelectStr both load every question with Repository.GetAllListAsync into a local called tmpBank, then loop over it to build items or option tags. The name is misleading because these are questions, not banks. I'll call it questions. The HTML encoding of Id and Title in GetSelectStr stays as it is, and so do the placeholder option and the rest of both methods.

In the loop that builds tmpParams, each non-empty item.KeyWords is copied into "object tmpValue" and then given to FieldValue. I'm assuming FieldValue is typed object, since it takes the object local today. If so, passing item.KeyWords directly converts it the same way and the local adds nothing. The empty-string skip before it keeps working. In QueryUserInfo, FirstOrDefault already returns null when nothing matches, so "?? null" does nothing. I'll drop it and keep the cache key and the factory delegate unchanged. I'm not going further, for example replacing the string concatenation with a builder, because this pass is only renames and dead-code removal, like the other services being touched alongside.

Nothing outside this file should need to change, because every name involved is a local. A test should confirm the behaviour is the same before and after. The select list should still start with its fixed leading entries and then have one item per question. The option string should still encode titles. Keyword filters should still produce LambdaObject entries with the keyword string as the value. A missing user should still come back as null.